When a module quits or a state machine changes state, the enter or exit actions that are still running in state machine states keep going. Their coroutines and subscriptions leak and can fire after the module is gone. Quitting and state transitions should stop every action that is still in flight.

Right now OnQuit sets isRun to false and clears FSMDitc. It never tears down the action that is running in each machine's current state. On exit, a state deinits its enterAct but overwrites exitAct without stopping the previous one. If a state is left twice in a row, the older exit action keeps running untracked. Also, enterAct and exitAct are never cleared when they finish, so a later Deinit call would reach an action that has already completed.

I want to fix this at the state level rather than track actions globally. In OnQuit, before clearing, I loop over FSMDitc and call Deinit on the enterAct of each fsm's CurrentState, cast as a VfState. The null-conditional operators cover a null state or action. Exit actions are not stopped on quit, so that probably still needs a look. In OnExit I deinit the old exitAct before replacing it. I also pass Start a completion callback that sets the field to null. I still need to check that this Start overload exists and runs its callback on normal completion. A test should check that no action callbacks run after quit, and that exiting a state twice leaves only one exit action alive.